When an administrator requires two-factor authentication, the enrolment dialog's "J'ai terminé" button clears the requirement even if the user never verified a code. Closing the dialog should lift the restriction only once 2FA has actually been activated. Otherwise the required setup is trivially skipped.

Today the "J'ai terminé" handler in Enrolement2FaDialog sets AppState.Current.TwoFactorSetupRequired to false and closes the window unconditionally. The dialog creates TwoFactorAuthView inline and passes it to panneau.Children.Add without keeping a reference. So it cannot ask the view whether the user completed verification. Anyone can click the button and the rest of the software unlocks. The fix is to keep the view in a local variable and let the view report its own state. I'll give TwoFactorAuthView a public read-only flag, Activee. It is set only after the "me/2fa/verify" call succeeds, before the success status text is shown. A failed or missing verification leaves the flag false.

I'm keeping Close() unconditional so the user isn't trapped in the dialog. Only the state change is gated. A test should open a session with TwoFactorSetupRequired true and click "J'ai terminé" without verifying. It should then assert the flag is still true.